In the GMSTEEL steel picker, choosing a Z-with-lip section draws a plain light-gauge channel instead of a lipped Z. Its panel passes H, A, C and t as a channel would, so the lip and Z shape are lost. The Z section should insert with its real outline.

The Z-with-lip panel's GetSteelParameter builds a LightGaugeChannelParameter from ComboBox_H, ComboBox_A, ComboBox_C and ComboBox_T. The comment above it even says the section is "handed over as LightGaugeChannelParameter". The plain channel constructor, as the tests use it, takes H, A, B and t. So the lip length C lands in the second flange slot and the block comes out as a channel, probably a lopsided one. The fix is to build a LightGaugeZChannelParameter from the same four values and correct the comment to match. I would rather do this than have the channel type guess from the standard name whether it is a Z. The catalogue and the block creation need a type that already knows it is a Z.

That Z parameter type and the code that draws it belong to other files. I need to check that its constructor takes material, standard name, H, A, C and t in that order, since H, A, C and t all go through double.Parse in the panel. A test in the StandardContentsTests style should cover the Z section: take the first catalogue row and build its parameter. Then check that the block's entity count and extents fit a Z with lips, not the channel's 12 entities and Math.Max(A, B) width.